When SoundMgr loads its laugh and drink clips, the code first hard-casts the result to AudioClip and then also applies "as AudioClip". If the asset at that path exists but is not an audio clip, the hard cast throws. The null check that follows never gets a chance to skip playback. Loading should instead fail quietly to null, so that check does its job.

In both PlaySound and PlayJieSuanSound, the result of Resources.Load is cast with (AudioClip) and then converted again with "as AudioClip". The "as" does nothing after a hard cast. If the path resolves to something that is not an AudioClip, the explicit cast throws an InvalidCastException. If nothing exists at the path, Load returns null and both casts pass it through. The "if (clip != null)" guard below only works as intended when a mismatched type also comes back as null.

I'll drop the hard cast and keep only "as AudioClip" in both methods. Then a wrong-typed or missing asset gives null, and the existing guard skips playback. In PlayJieSuanSound the comment already says that in that case the previous clip is kept. I'm not switching to the generic Resources.Load<AudioClip>, because the "as" form is a smaller edit and already matches the intent.

A useful check is to put a non-audio asset at one of the "Sound/laugh" or "Sound/drink" paths and confirm no exception is thrown and no clip plays.